The page for editing one of your own comments fills in the writer's avatar, display name and session title with its own copy of the logic the post-comment page uses. The two copies can drift apart. The edit page should always show the same writer and session details as the post page, while still sending an edit of the existing comment.

Right now `EditCommentViewModel` derives from `ViewModelBase` and declares its own `CommentText`, `SendCommand`, `ProfileImageSource`, `Name` and `SessionTitle`. Its constructor sets the avatar from `App.Context.CurrentUser.AvatarUrl`, falling back to "Avatar.png" when that is empty. It sets the name from the user's `Name`, falling back to `Email`. This is a copy of what the post page does, so the simplest way to keep them identical is to derive from `PostCommentViewModel` and chain to its `(activityId, sessionTitle)` constructor. That drops the duplicate properties and the fallback code. Copying the logic into a shared helper would still leave two sets of properties for the pages to bind to.

The order in the constructor matters. The base constructor probably assigns its own `SendCommand`, so I assign `SendCommand` to the edit `SendComment` after the base call, and then set `CommentText` to the existing comment so the base doesn't clear it. I still need to check that `PostCommentViewModel` exposes these members with setters the subclass can use, and that its own send method doesn't clash with the private `SendComment` here. A test should check that the edit view model shows the same avatar, name and title as the post view model, including both fallbacks. It should also check that it keeps the passed comment text and that sending runs the edit path, not a new post.